The FBD source files have built up stale using directives that point at namespaces nothing in them uses. Some refer to old or relocated namespaces such as Globals.ResourceManagement and MessageHandler. This clutters the files, hides real dependencies and gets in the way of moving or removing assemblies. Each file should import only what it actually uses and still build.

This file imports a long run of WindLDR.Globals namespaces that nothing in it appears to use: EventArguments, GlobalInterfaces, the UIComponents group including MessageBoxComponent and ProjectExplorerControl, Collections and SerializationHelper. It also imports WindLDR.CommonInterfaces.CommonClasses, FBDValidation.Interface and MessageHandler. Enums, Functions, ResourceManagement, Structures, FBDValidation, FBDConfigurationManagement and the tag manager imports stay, because they look like the ones the code still relies on. Unused imports don't change behaviour, but they tie the file to namespaces and assemblies it doesn't need. That makes dependency cleanup and renames harder.

I'm trimming imports across the FBD sources in one pass rather than file by file. One sibling file also changes its IPLC reference to IPlc and gains a RungManagement import, so that one needs care. The main risk is extension methods or attributes that are only reachable through a namespace that looks unused. A full solution build is the real test. I'll also check the compiler and IDE report no unused-using warnings or missing-type errors, and that the existing tests still pass.